The guild shop item info panel builds its repurchase label from locals with meaningless names: `text`, `text2`, `arg`, `arg2`, `arg3`. Someone reading the method cannot tell which string is the cooldown interval, which is the remaining-time countdown, or which argument fills the hours, minutes and seconds slots of the "UI.Guild.Shop.TimeLeft" format. The same naming problem runs through several other UI popups. I want these locals renamed so the method reads plainly. What the player sees must not change at all: the same labels, the same text and the same slot-group choice.

The method has two branches. In the first, the item has not been purchased or its next available time is already before `TimeUtil.NowUtc()`. That branch fills a string with the "UI.Guild.Shop.TimeInterval" text. It does this only when `CoolTimeHour` is not 9999; otherwise the string stays empty. The string is then written to `labelRepurchase[0]`, `[1]` or `[2]`, depending on whether the part is one of the listed equipment parts, an avatar part, or something else. The second branch takes the span until `nextAvailableTime` and builds three string pieces from it. The hours piece is the absolute value of Days*24 plus Hours. The minutes and seconds pieces are the absolute values of those fields. These pieces feed "UI.Guild.Shop.TimeLeft". If the cooldown is 9999 and the item has been bought, the branch uses "UI.Guild.Shop.Purchase.DisableRepurchase" instead. The result goes to the same three-way label choice.

The logic itself is fine. The problem is only readability. `text` and `text2` hide the difference between a cooldown interval and a countdown. `arg`, `arg2` and `arg3` hide which position in the format string each value fills. So I will rename them to `cooldownText`, `timeLeftText`, `hours`, `minutes` and `seconds`. These names match what each value actually holds and the order they are passed to `string.Format`.

I am doing a pure rename on purpose. The code also invites bigger cleanups. The nine-way part comparison is repeated in both branches and could become a helper that picks the label index. The two branches could also share one assignment at the end. Both are tempting, but either one would mix a structural change into what should be a zero-risk naming pass. It would also make the review harder to check line by line. I will leave those for a separate change. The existing comments above the slot-group choice and the 9999 case stay as they are.

For edge cases, the only thing that could go wrong is a name collision or a wrong substitution. The new names must not shadow any field or any other local in the method. Each old use must map to the right new name. That matters most in the format call: hours, minutes and seconds must keep their positions 0, 1 and 2. The `Mathf.Abs` calls and the Days*24 folding stay exactly as they are. So a negative span still prints as positive numbers, and spans longer than a day still show total hours.

The same cleanup goes across the related UI classes in this pass. In the friend popup, the day, hour and minute pieces and the "before" string get real names. In the stage select popup, the message strings and the stage index get real names. In the knowhow popup, the second `StringBuilder` field `b1` becomes `levelBuilder`. That last one is a private field, so I should search the project for any other references to it before renaming.

There is no behaviour to assert that is new. A good test still pins down the output for fixed inputs so the rename is proven neutral. Use an unpurchased item with a normal cooldown, one with a 9999 cooldown, a bought item mid-cooldown where the span is over a day, and a bought item with a 9999 cooldown. Check the exact label text and which `labelRepurchase` slot receives it. The code compiling cleanly with identical output is the real acceptance bar.